Every scene builder repeats the same setup by hand. Each one creates the main camera itself, and each keeps its own private wrapper that turns a plain button into one that plays a click sound. The settings scene is one example; the main, game and start scenes do the same.

Whenever one of these details changes, every scene has to be edited, and any of them can drift. A button made without the wrapper silently loses its click sound.

I want the camera and clicking buttons to come from the shared builder. The settings scene should keep exactly what it builds today: the same camera, and the same buttons and toggles, each with one click sound.

Today `SceneSettings.Build` creates the camera inline. It makes a "Camera" object at (0, 0, -10) with no parent, tags it "MainCamera" and adds a `Camera` component. Every button then goes through a private `Bt` helper, which calls `Make.Btn` and adds a `ClickSound` component. That covers back, restore and soundCloud, and also the sound and music toggles, because `Toggle` calls `Bt` with y fixed at 120 and a null click. The main, game and start scenes each copy the same camera lines and their own `Bt`. The main scene also keeps a local helper for rect-transform objects, and the game scene one for setting depth.

The root problem is that the click sound is decided per scene, not by the button factory. So I'm moving it into `Make.Btn` itself and updating its summary to mention the click sound. I'm adding a shared camera builder to `Make` that returns the `Camera` component, so callers can reach the GameObject when they need it. `SceneGame` needs both the `Camera` and its object, and `SceneStart` adds a `CameraHandler` to it. Returning only the GameObject would force a `GetComponent` in the game scene.

I could instead keep `Bt` and promote it to a shared helper next to `Make.Btn`. That would leave two button factories, with the quiet way of losing the sound still in place. Folding the sound into the one factory removes the choice entirely.

In this file, I'm replacing the camera block with the shared call and replacing each `Bt` call with `Make.Btn`. That includes the one inside `Toggle`. Then I'm deleting `Bt`. The toggles matter most here: they pass a null click, so `Make.Btn` has to accept null as before and still add the sound. The same edits go into the other scene builders.

The real risk is doubling up. If any scene still wraps `Make.Btn` with its own `ClickSound` add, those buttons would carry two sound components. Anything that called `Make.Btn` directly before now gains a click sound it didn't have, and that still needs a look to confirm it is wanted.

A test should build the settings scene and check three things. First, there is exactly one object tagged "MainCamera", at z -10, with a `Camera`. Second, back, restore, soundCloud, sound and music each have exactly one `ClickSound`. Third, the toggles still get their `StateONOFF` and the icon image under them.